The Valsa Tia item-conversion test only checks that the item count goes up and the button goes away. It never checks the `num` value sent to the conversion endpoint. That value should be the count still left with the character, the same one the confirm dialog shows, and a regression there would go unnoticed.

In this test the user taps `_cnvItemBtn` and then `_useItemBtn` in `_confirmCnvItem`. It then waits until the fake server's `ItemNum("23")` reaches `stars + 1` and the convert button disappears. Nothing looks at the request itself, so a client that sent a stale or wrong `num` could still pass as long as the server stub gives back one item. I want the test to pin the request field, not just its effect.

The least invasive way is to wrap the handler registered in `server.Handlers` for the `exe_cnv_special_item.php` route. I keep the original delegate, record `req["num"]` into a local, and then forward to the original so the rest of the flow stays the same. That is better than writing a new stub, which would copy the server logic the later asserts depend on. The wrap has to be installed after the first tap and before the confirm tap. After the request lands I assert that `sent` equals "1", the count left in this scenario and the one the dialog shows. The existing "none left" check and the zero-exceptions check stay in place.